Three bugs need fixing. On levels 4 and 14, closing the popup that appears after a win leaves the player stuck: the level-complete menu never opens and the game is no longer in the won state. For Russian, Arabic and German players, the level hint shows Korean text instead of falling back to English. Closing the level-complete menu also fails to restore the sound volume. The win flow, readable hints and the volume restore should all work in every language, and tests should cover each case.

In GameTutorial.OnDisable, the branches for level 4 (with ChangeBall at 2) and level 14 open MenuComplete only when GamePlay.Instance.GameStatus equals GameState.Win. The comment I'm adding records why this fails: the win popups switch the status from Win to GameTutorial. So by the time the popup closes, the check never passes and MenuComplete stays hidden. I won't test the status. Instead, I'll test whether the win popup itself is still showing (PopupTutorial[3] for level 4, PopupTutorial[6] for level 14). I'll put Win back before opening MenuComplete, and level 4 still moves ChangeBall to 3. The ChangeBall == 3 branch still checks the status, so it stays as it is.

In Tutorial, the Russian, Arabic and German cases read labelsKOR at every index, including the special indices 8, 9 and 10. These languages have no array of their own, so they should read the English labels, and the doc comment should say so. In menucomplete.OnDisable, calling StartCoroutine on an object that is already inactive probably never runs Close. Starting the coroutine on SoundBase.Instance instead lets the volume be restored.

For tests, I'm adding a level theory covering level 4 with popup 3 and level 14 with popup 6. It checks that MenuComplete is still closed after the level starts, that setting Win and enabling the tutorial shows the popup, and that after PlayTutorial and a short advance MenuComplete is active and the status is Win. On level 4 it also checks that ChangeBall is 3. The hint theory gets a German case on level 3 that expects "en2" with picture 2. The no-hint test becomes a theory over English and Russian. The map test checks that the volume is back to 1 after the menu closes.